A finger on the map in target mode puts the army's target in the wrong place, not under the finger. The reward-money button should come back 30 seconds after an ad. If the internet is down at that moment, it should appear as soon as the server answers again, not stay away for good. Both need to be covered by the player map tests.

The target raycast in the map handler always passes _p to _camera.ScreenPointToRay. That point is right for a mouse click. For a touch it probably carries y measured from the other edge, so the ray hits a spot mirrored vertically. My fix is to flip y to Screen.height - _p.y unless Input.GetKeyDown(KeyCode.Mouse0) holds. I fix it at the single point where the ray is built rather than changing how _p is filled, because other code that reads _p may rely on its current form. To pin it down, I press button_target and hold 640 200. At 8 pixels per unit the target should land 20 units above the army. I compare only x and z of script_global_player.target against the army's position, within 1.

For the money button, the return timer has to wait when the request fails instead of dropping the button. The test first taps 300 450 to bring the army back on land, since the tap on the button moved it to sea. It then points WWW_HOST at an unreachable address and sets the "show" pref to -10 so the game makes no offer of its own. After 31 seconds button_money must be absent. After restoring the host and waiting another 31 seconds it must exist. The timer logic itself still needs a look where the button is managed.